The Excel row reader spells out its conditions in a noisy way: booleans are compared against `true`, and a lone index sits in needless parentheses. I'd like this tidied so the loop bounds and the reported row number read clearly. What the reader does should not change.

In the Excel reader, `totalLineas` is 100 in test mode and otherwise the sheet's last used row from `hoja.Cells.End.Row`. The loop starts at offset 1 when `ContieneEncabezados` is set, which skips the header cell, and at 0 otherwise. When a row has an error, the reported row number is `PrimeraFila` plus the offset. Two of these write `test == true` and `this.ContieneEncabezados == true`, and the row number wraps `i` in parentheses. The code is correct, but the extra noise makes readers wonder whether something subtle is going on.

I'm only dropping the `== true` comparisons and the redundant parentheses. This should behave the same, provided `test` and `ContieneEncabezados` are plain `bool` and not `bool?`. That needs a quick check, because with a nullable the bare form would not compile. I'm deliberately keeping the loop bounds and offsets as they are. Nothing else needs to change. Any existing tests on the test-mode limit, header skipping and reported row numbers should pass unchanged.